Every localized string lookup and widget name in the game code wraps its string literal in an explicit `(HashString)` cast. This adds noise at every call site and makes the code harder to read. String keys should be passable as plain literals, with the same behaviour as today.

In this file, `OnPushRecommendGame` fetches `loc_recommend_game_message` from `LOC.Instance`, and the share-score handler fetches `loc_share_score_message`. Both write `(HashString)` before the literal. The same pattern appears across the code base: jukebox song setup and `ConnectPush`/`ConnectShow` names, cheat-code keyboard prompts, leaderboard status text, `GUIManager.EditorCaption`, and `GetWidget` lookups. The casts are only there because the string-to-`HashString` conversion probably has to be written out explicitly.

I'm dropping the casts and passing bare literals. That only compiles and resolves to the same key if `string` converts to `HashString` implicitly, or if the indexer and the `GUIManager` methods take a string overload. I need to check that this conversion exists, or add it, in the type's own file before editing call sites. Then I'll sweep every file that uses the cast.

One edge case: `LOC.Instance[gameStatisticWorld.WorldInfo.Name]` has no cast today. If an implicit conversion is introduced, I need to make sure that call still binds to the same indexer overload. A test should pin down that a literal and an explicitly constructed `HashString` look up the same localized text.